The profit statistics DAO builds its SUM column list with its own private helper, and that helper is a copy of one that already lives in GwStatisV3Dao. Both classes query the same GW_STATIS_V3 fee columns, so the duplicate copy could drift from the other. The profit DAO should reuse the existing helper, so the column expansion is defined in one place only.

GwStatisProfitDao has a private static Sums(prefix). It uses Enumerable.Range(0, 6) to emit "SUM(AP_FEE0) AS AP_FEE0" through index 5, and it is the only reason the file imports System.Linq. GwStatisV3Dao holds a Sums with the same body, but it is private there, which is probably why it was copied. The profit query reads from GW_STATIS_V3 and calls Sums for AP_FEE and OP_FEE. Those fee buckets belong to the V3 table, so the helper fits best with GwStatisV3Dao.

I'll raise GwStatisV3Dao.Sums from private to internal and not make it public. That keeps it inside the assembly, which is all both DAOs need. Then I'll delete the local copy, call GwStatisV3Dao.Sums from the profit SQL, and drop the now-unused System.Linq using. I still need to check that nothing else in this file uses LINQ before I remove the import. The generated SQL should come out the same: a SELECT with TITLE, OP_ID and SP_ID, then twelve SUM columns in the order AP_FEE0 to AP_FEE5 and OP_FEE0 to OP_FEE5. A test should run the profit query for a fixed range and check that the column names and values match the V3 sums.